Pressing Write pushes every row in the grid back into the drawings, including rows nobody touched since they were read. That rewrites blocks needlessly and can change things the user never edited, such as an xref's block name. Only rows the user edited or added should be written. A block typed into the grid's empty last row should also be written, and it should default to the active drawing and model space.

Write now walks every grid row, skipping only the grid's new row. Any row with a handle goes to the update list and every other row is inserted, so all rows read from the drawings are written back as they are. The table never marks those rows as unchanged after reading, so nothing tells a read row apart from an edited one. The DataTable already tracks RowState, so I'd rather use that than add my own dirty tracking through cell events. BindGrid is called once the table is filled, so it can call AcceptChanges. Write can then skip rows whose bound DataRowView is missing or whose row is Unchanged. Edited rows become Modified and new ones Added, and both are still taken.

Adding a row through the grid matters too. The Mono workaround in DmGridView adds a table row when the new row is entered. The grid can enter its new row again while it still follows a row just added to an empty table, so I'll only add a row when Rows.Count equals DefaultView.Count plus one.

The test should stop adding a row straight to dtData, since that skips the grid. Instead it should type DOOR into the new row's BlockName cell and check that GetDwgPath gives the active drawing. It should also check that block 0x40 in plan.dwg, which is read and left alone, keeps the name DOOR after the write, which pins down that unchanged rows are not written.